Station names and equipment names are HTML-encoded before they are saved, so the database holds "&amp;" where the user typed "&". The same thing happens to several other fields in the data layer. As a result, the encoded text counts against the column length limits, and an entity that is read back and saved again gets encoded a second time. Names should be stored exactly as they were entered, and HTML encoding should happen only when the value is displayed.

Today the station create and update methods pass `HttpUtility.HtmlEncode(this.StationName)` and `HttpUtility.HtmlEncode(this.EquipmentName)` into NVarChar(50) parameters for `usp_Station_Create` and `usp_Station_Update`. That means every `&`, `<` or quote takes up several characters of the 50-character budget. The larger problem is round-tripping. The sensor code already notes that values read back are encoded, so saving a loaded entity again turns "a&b" into "a&amp;amp;b". Encoding is an output concern, and it should not live on the write path.

The fix is to store the raw strings and pass `this.StationName` and `this.EquipmentName` straight to the parameters. Whatever escaping is needed should happen at render time. I considered keeping the encoding and decoding on read, but that would leave the length problem in place and would keep already-stored data ambiguous. The same treatment has to go to AlarmSetting, District, User (Name and Role), and Sensor (SensorName, Channel, Unit), so that no entity mixes the two conventions.

Pages that fill input values need attention too. The sensor edit page now HTML-decodes the model values, including the station name, because the getters probably still encode on read. Other pages that show station names probably need the same look so they neither double-encode nor skip encoding. Rows that were saved earlier still hold encoded text and may need a one-off data fix. A test should confirm that saving "A&B" to a station writes "A&B" to the stored row. It should also confirm that loading and saving the station again leaves the value unchanged, and that a raw name of exactly 50 characters containing "&" is accepted.